Multi-part yEnc output from the encoder wizard is wrong. Every part's header reports that part's byte count as size= instead of the whole file's, and the =ypart begin/end range does not reflect where the part sits in the file. On the decoding side, the CRCs in the trailer are never checked. The decoder looks for pcrc= as a decimal number, but real posts use pcrc32= in hex. A file name containing spaces gets cut at the first space. Files can stay open when a read or write fails. Posts should decode correctly in other newsreaders, and corrupt data should be rejected.

In EncodeData the fulllen argument is thrown away: it is overwritten with naInputData.Length, so the =ybegin size= in a multi-part post is this part's length, which the old comment even documents. For parts, begin is set to end plus one and end is then advanced by lenleft. That only tracks the bytes of this buffer and never uses the part number, so the range does not say where the part lies in the whole file. A decoder that places parts by offset, or checks the total size, will reject or misassemble the output.

I'll keep fulllen as the caller passed it and only set lenleft from the buffer. Then I'll compute the range from the part number. For the last part, end is fulllen. For any earlier part, end is part times lenleft, and begin is end minus lenleft plus one. This assumes every part before the last has the same length, which is how posts are normally split. The last part can be shorter, since its range is anchored at fulllen. Callers now have to pass the real whole-file length, and the write path that forwards fulllen into EncodeData probably does. Anything else that calls EncodeData with a placeholder still needs a look.

The decoder has several independent faults. FindPartfromData and the footer parser look for " pcrc=" and parse it as decimal, but the keyword is pcrc32= and its value is hex, as crc32= already is. I'll switch both places to pcrc32= with a hex parse. Once the expected CRC is in crc (-1 when absent), DecodePart compares it with the span's CalculatedCRC and fails the span on a mismatch. The caller that checks the trailer size= also fails when a present crc32= differs from myCRC. One caveat: a genuine CRC whose signed value is -1 would be read as "absent". That is a known limitation of the sentinel and I'll leave it as it is. The escape handling guards the byte read after '=' with j < extlen, which lets it step past an '=' that is the very last byte. It should require j + 1 < extlen.

getvalue stops every value at the next space, so name= loses everything after the first space in a file name. Name is the last field on the =ybegin line, so I'll let that one keyword run to the end of the string. A separate parameter is an option, but special-casing " name=" keeps every other call site unchanged. Trailing carriage returns are probably already stripped before this point, but that is worth confirming.

The read and write helpers open a FileStream and call Close only on the success path. If Read or Write throws, the handle stays open until finalization. Wrapping each stream in a using block fixes this without changing the catch handlers. The same pattern is being tidied in the sibling encoder files.

Tests should cover the following. Split a file unevenly and encode it: the header size= must equal the whole length, and the trailer size= must equal the part length. Begin and end must tile the file exactly, including a short last part. Decoding must accept a correct pcrc32= in hex and reject a part whose pcrc32= or crc32= is wrong. A name with embedded spaces must round-trip intact. Data ending in '=' must not read past the end. After a failing read, the file must be deletable.